Tapping the compass on the aerial bore path view should only turn the map back to north. Right now, lifting the finger after a compass tap is passed to the map state manager as an ordinary release. That can start an edit and show the utility-add prompt. It can also rewrite the saved bore plan file, even though the user never touched the map.

The press handler already checks `_compassWrapper.Contains(e.Center)` first. On a hit it rotates the map to north, and per its comment that press never reaches the state manager. The matching `Released` handler has no such check. It calls `_mapViewWrapper.Release()` and then, for any single-touch release, forwards the point to `_stateManager.Release`. The up half of a compass tap therefore lands in the state machine as if the user had tapped the map there. I'll record whether the press hit the compass in a `_compassPressed` field and skip the state-manager release when it is set. I won't re-test `Contains` on the release point: the release position could drift off the compass, and the press is what decides the gesture. `_mapViewWrapper.Release()` still runs either way, so pinch and rotate cleanup stays intact.

The existing compass test should also check that no "(AerialAddUtility)" state appears after the tap. It should record the bore plan file's last-write time, which the earlier pan's release sets, and confirm the compass tap leaves that time unchanged.